Large message bodies are split into fixed 10000-byte parts before sending, and that size is written as a bare literal in several places in the splitting code. The part size should follow the project's shared maximum content length for TCP data, so that changing that limit in one place changes how big messages are split. Otherwise the sender and the rest of the protocol can drift apart and produce parts that are too large or split wrongly.

Right now the send path encodes msgBody into msgBodyBytes and computes parameter1 as the ceiling of the byte length divided by 10000. When there is more than one part, it loops over the parts. The last part gets a fresh array holding the remainder. Every other part is copied into a reused 10000-byte buffer, tempMsgMaxBodyBytes, and each part goes through sendSubMessage. The literal 10000 appears in the part count, in the offset arithmetic, in the buffer allocation and in the copy length. Those uses have to agree, and nothing ties them to the protocol's content limit.

DataTCPUtil already exposes MaxContentLength, which is probably what the receiving side and other framing code use. I'll replace every occurrence of 10000 here with that constant instead of adding a local constant. A local one would still be a second source of truth. All six uses must change together. If even one copy length or offset kept 10000 while the count used the constant, parts would overlap or be cut short. Because the reused buffer is sized from the same constant, it stays consistent.

Edge cases: a body whose length is an exact multiple of the limit should produce exactly that many full parts, with the last part being a full-size remainder. A body at or below the limit gives parameter1 of 1 or less and skips splitting. I should check that MaxContentLength is positive and suits a body-only size. A test should split a body of a few times the limit plus a bit. It should check the number of parts, the size of each part, and that joining them gives back the original bytes.